The message-panel scripts store components in throwaway locals with generic names like `component`, `component2` and `componentInChildren`, each used once. This makes the tap-to-advance flow hard to read. The code should be tidied for readability, with no change in behaviour.

In CtrlMsgs, `Start` fetches the Animator into a local called `component` only to clear `applyRootMotion`. `ReadyToEnd` does the same thing twice: it stores a `TextWriter` just to call `Reset`, and a `CtrlInitMsg` just to call `PlayNext`. None of these locals is used again, and the generic names tell the reader nothing. I will chain each lookup straight into its single use. The calls and their order stay the same, so the panel's text writer is still reset before the next message plays.

The same pattern shows up in CtrlInitMsg, CtrlOutOfFuel, ReadyGOGO and MsgSprites, so I am tidying them together. Where a reference is used more than once, as with the `TextWriter` in CtrlInitMsg's `Update` and `PlayNext`, I will keep a local and give it a meaningful name instead of inlining repeated `GetComponent` calls. No test should notice a difference. The thing to check by hand is that tapping through the messages still types, hides and advances exactly as it did before.